The pet sprite-loading code in PetDialog, and its twins in SellChara and Pet, is full of redundant casts: every int id passed to string.Format is boxed by hand with (object). Pet also casts the result of Instantiate to GameObject, which is unneeded. This clutter hides intent. Tidy it without changing what gets loaded.

Right now PetDialog reads faceId and acceId from GameData.Instance.saveData. It builds the three sprite paths with string.Format("Images/Charas/pet{0:00}-N", (object)id). The explicit (object) cast does nothing: the single-argument string.Format(string, object) overload boxes the int the same way, and the {0:00} zero-padding applies to the boxed int either way. So I can drop the cast, and the resource paths stay identical. The same three lines repeat in SellChara and Pet. I'll clean them all together so the copies stay alike.

In Pet there is also (GameObject)Instantiate(Resources.Load<GameObject>(...)). The generic Instantiate already returns GameObject, so that cast goes too. I'm not folding the duplicated sprite-loading into a shared helper. Those classes differ in how they set CharaPupil.color, so keeping this purely cosmetic is lower risk. A quick check that sprites for ids below 10 still load with the padded name would confirm nothing moved.